When a match succeeds in the LinkPk matching flow, the match-success handling runs as fire-and-forget. Callers carry on before it finishes, and any exception it throws escapes to the process instead of reaching the caller. The success handling should be awaited and its failures should reach the caller.

Right now HandleMatchSuccess is declared `async void`, and both call sites invoke it without awaiting. One site is after `matchCenter.RemovePlayer(playerId)` in the normal match path. The other is in the path that builds a single-player list with an empty robot list. So the enclosing async methods return while the success handling is still running. An exception thrown inside it can't be observed by the caller and is raised on the synchronization context, which can bring the process down. Ordering is also not guaranteed against whatever the callers do next.

I'll change the return type to `Task` and await it at both call sites. The callers already appear to be async methods, since `var task1` sits next to the call, so awaiting there should compile. It's worth checking whether anything else in the project calls HandleMatchSuccess or relies on it returning immediately. A test should show that the enclosing method doesn't complete until the success handling finishes, and that an exception from it reaches the caller.